The step editor control carries several misspelled names that make the code hard to read and search. The binding sources are named stepBindingCourse and stepMemberBindingSourse, the video file-name editor is videoOriginfileNameTextEdit, the upload helper is EnqueUploadMediaItem with a local named uplaod, and the parent-changed handler still says EditInstructionControl. A search for "BindingSource" misses the fields, and the typos keep spreading into tests and comments. All of these should get correct, consistent spellings. The behaviour of binding, dirty tracking and upload queuing should not change.

Today the control keeps one BindingSource for the current Step and one for the StepMember. Both are seeded with their types as DataSource so the property lists exist before any object is added. Both raise ListChanged to set isDirty, and each holds exactly one item after Clear and Add. Their names are misspelled in different ways: stepBindingCourse and stepMemberBindingSourse. The same sloppiness shows up in videoOriginfileNameTextEdit, EnqueUploadMediaItem, the local uplaod, tempIsdirty, and a ParentChanged handler still named after an instruction control even though the control edits steps. None of this is a bug. It is friction: grep fails, and readers stop to wonder whether "Course" means something.

I am doing a straight rename rather than, say, folding the two sources into a helper, because the goal is readability with no change in behaviour. Every usage has to move in step. That covers the field declarations and the constructor setup here, and the Binding constructions in the step, step-member and video-item init helpers. It also covers the InitVideoItemBinding call that passes the text edit as control and getter, and the upload code and its caller. The text edit is probably also declared or wired in designer-style initialization code, and any event subscription probably names EditInstructionControl_ParentChanged. Both need checking, or the build or the wiring breaks.

The subtle edges are reflection and strings. The upload test reaches the private method through TestData.Call with the name as a string, so that string and the test's comments must be updated. A missed string would fail only at run time. The test also sets the private field "syncContext" by name, and that field keeps its name. I still need to search for any other string-based access to the renamed fields. The existing upload test passing under the new method name is the main check. Beyond that, a build with no stray references confirms the rename.